Several test classes each carry their own private helper that opens a file the game saved in its "Freekick2017" folder next to the data path and deserializes it with BinaryFormatter. The helpers are nearly identical copies, each with its own pragma suppression of SYSLIB0011, and they name files differently: some use DataFileNames constants, others use literal names such as "stats.binary". The wanted outcome is one shared way to read a saved game file, used by all these tests, so that the path rule and the obsolete-API suppression live in a single place.

In this test class, LoadStatistics and LoadCupFeatures each build the path as data + "Freekick2017" + a name, open the file, and cast the BinaryFormatter result. Both are wrapped in pragmas for SYSLIB0011. The cup-features helper hard-codes "Freekick2017/Cup_features.binary". Other test classes hold the same code under other names: a generic Saved<T>, a second LoadStatistics, and a Load<T> that uses Path.Combine with literal names. The reason is simply duplication. Every copy encodes the odd rule that the folder name is appended to the data path with no separator, and every copy repeats the warning suppression.

I'll move this into one generic static helper in Tests.Support. It takes the data path and a name that starts with a slash, the way DataFileNames gives names. The slash convention fits the existing constants and the plain concatenation. Path.Combine would not work here: with a name that begins with a separator it drops the first argument. Because the names carry the leading slash, the cup-features call has to pass "/Cup_features.binary" so the path comes out the same as before. The class that used "stats.binary" and "achievements.binary" should switch to DataFileNames.PlayerStatisticsDataFileName and AchievementsDataFileName. That only works if those constants resolve to the same files, which I still need to check. Once the helpers are gone, the System.IO and BinaryFormatter usings can go from each test file, unless CupSaved or other code in a file still needs System.IO.

No new test is needed, since the existing assertions already do the work. The tournament-victory test should still read one victory, a currency count of 100, and a Gold result for the Amateur cup. The other suites should still read their participation counts and achievement lists.